In the detail ledger export, a sale whose reference number is different from its formatted voucher number never gets its footer lines, such as "Gaadi No:" with the vehicle number. This happens on the debit side. The footer text should close every voucher after its last item line, whatever reference number was typed.

In the debit-side loop, referenceCount counts result rows whose ReferenceNumber equals s.InvNum. addedCount counts the rows already in Dr with that InvNum. The footer lines, which include the agent and vehicle text, are appended only when pending (referenceCount minus addedCount) reaches zero. InvNum is the voucher's formatted number, so a sale entered with a reference like "Bill 8" gives referenceCount 0. Pending then goes negative after the first item and never equals zero, so the footer is never written. The credit side already matches on FormatedNumber, and the comments point out that the two sides differ.

The fix is to match on FormatedNumber on the debit side too. That keeps it consistent with the credit side and with the value InvNum holds. A similar loop in another controller has the same mismatch and needs the same change. The comments on both sides should describe the now-symmetric matching. A test should post a sale with ReferenceNumber "Bill 8" and vehicle "MH12DL8", export the DetailLedger, and assert that "Gaadi No: MH12DL8" appears.